When the app server that supplies the lookup lists is unreachable, the main form fails to open. Users lose the job ads from the feeds that are still reachable. The form should come up with whatever it can still get: feed ads when only the app server is down, and the lookup lists when only the feeds are down. A test should cover both outages.

Today Form1_Load calls feedManager.loading1() with no protection. It then fills the two checked list boxes and walks feedManager.buttons. I infer that loading1 talks to the app server and fills the lookup data and buttons. If that host is down, the exception ends the load and no ads appear. Worse, buttons starts out null, so anything that reads buttons.Count afterward fails as well. I'll wrap the loading1 call in a try/catch that swallows the failure. I'll also start buttons as an empty ArrayList, so the later loop just runs zero times. I'd rather not add a null check at each use site. Whether the fill methods cope with empty lists probably still needs a look.

The existing test only covers the jobfeeds host being unreachable: no ads, but the province (ostan) list is filled. I'll widen it to a second case inside the same Ui.Run, with the jobfeed host blocked. In that case the ad list should hold the distinct feed titles, and checkedListBox2 should be empty. I'll rename the test to cover both outages.